When a workflow activity that runs an external process is cancelled, the process keeps running and the result reads its exit code while it may still be alive. A cancelled run should stop the process, record a result only after it exits, and run the task again.

Right now the activity loops on process.WaitForExit(WaitCompleteDuration) until the process exits or status.IsCanceled turns true. On cancel the loop simply ends. Nothing kills the process, so ProcessResult goes on to read ExitCode from a process that may still be running, and the process is left orphaned. The existing comment even admits this.

After the loop I'll check process.HasExited rather than IsCanceled. That covers exactly the case where we stopped waiting early, and it doesn't matter if a cancel arrives just as the process finishes. In that case I mark result.Retry so the task is rescheduled and then call Kill. Kill can throw InvalidOperationException if the process exits in the gap between the HasExited check and the kill, so I swallow that. A final unbounded WaitForExit makes sure ExitCode is valid before ProcessResult reads it. A test should cancel a long-running process and assert that it is terminated, Retry is set, and no exception escapes. Another test should confirm that a normal completion leaves Retry untouched.